Opening a characteristic whose conversion is NO_COMPU_METHOD crashes, because reading its unit dereferences a missing compu method. Entering an empty ASCII value also throws an index exception. Both cases should be handled: no unit and no data, rather than an exception.

When the RT item is built from a new RT characteristic, the code reads the unit through dbCharacteristic.DbCompuMethod.Unit. For a NO_COMPU_METHOD conversion, DbCompuMethod is null, so this throws. The characteristic's Unit property also goes straight through DbCompuMethod. I'll make Unit return string.Empty when DbCompuMethod is null, and have the RT code read dbCharacteristic.Unit. That keeps the null check in one place instead of repeating it at each call site. UpdateScaling runs right after, so it probably needs a look in case it also touches DbCompuMethod.

In the ASCII branch, ASCIIToByte(ascii)[0] takes only the first byte, and it fails when the string is empty. I'll guard that branch with ascii.Length > 0 so an empty string skips it and carries no data. Tests should cover a null-compu-method characteristic producing an empty unit, an empty ASCII input not throwing, and a multi-character input still giving its first byte.